The vault check view builds its orphan, other and missing item lists with templates whose row builders are wrapped in explicit casts to Control. The casts add nothing and probably draw "redundant cast" warnings from the compiler or analyzers. Please tidy these three templates so the build stays clean, with no change to how the rows look or behave.

In this view, each of the three item sections, "OrphanItems", "OtherItems" and "MissingItems", gets an ItemList with a FuncDataTemplate<VaultItemInfo>. The lambda ignores both of its arguments and returns BuildOrphanItemRow, BuildVaultItemRow or BuildMissingItemRow for the serviceProvider, cast to Control. The template's build delegate already expects a Control, so whatever those builders return, probably Control or a subclass, converts to it implicitly. The cast is noise, and analyzers probably flag it as redundant. I drop the cast in all three places so they stay consistent. I don't add an explicit return type on the lambda or change the builders' signatures, because that would reach further than the cleanup needs.

Before relying on this, I need to confirm that each builder's return type really derives from Control. If one returned something looser, such as object, removing the cast would stop it compiling, not change its behaviour quietly. Overload choice on FuncDataTemplate should stay the same, since a two-parameter lambda fits only the build-delegate form, but that is worth checking too. There is no runtime change to test. A clean build with no new warnings is the check, plus a glance that the rows still render in all three sections.